The smooth follow camera does nothing: it never moves or turns, so a scene that relies on it has a frozen view. It should follow its target at a set height and distance, behind or in front, with damped movement and optionally damped rotation. It also must not fail while no target is assigned.

Right now `FixedUpdate` in `CameraSmoothFollow` is empty, so the component has no effect at all. The level's camera rig wants a simple smooth follow camera next to the chase camera. The vehicle is probably only handed over once the level sets it up, so the first thing is an early return while `target` is null, the same guard `CarCameras` gets. I place the wanted position with `target.TransformPoint`, using `height` and a distance whose sign `followBehind` chooses. That way the offset turns with the vehicle, and I `Lerp` toward it by `Time.deltaTime * damping`. Inside `FixedUpdate`, that time step is the fixed step.

The rotation looks from the camera to `target.position`. It slerps by `rotationDamping` when `smoothRotation` is set and snaps otherwise. I probably need to check that these fields are declared and have sensible defaults. I keep this separate from the orbit and pitch logic in `CarCameras` on purpose, because this follow camera has no presets or touch offsets.

One edge case: if height and distance are both zero, the look direction can become zero. A test should check four things:
- a null target leaves the transform alone;
- the camera converges on the offset point;
- `followBehind` flips the side the camera sits on;
- with `smoothRotation` off, the camera faces the target right away.